In the stock-check loop, the local that holds the cached stock entry for each item is called `item1`. Next to the loop variable `item`, the two are easy to mix up when reading or editing the cache-miss and cache-hit paths. I'd like the local to have a name that says it is the cached stock record. Behaviour stays exactly as it is.

Inside the foreach over lstItemStock, the code looks up GetInstance().LstItemStock for an entry whose ItemId matches the current item and stores it in item1. On a miss it queries the online stock for that one id, then searches the cache again and assigns the result to item1 before deciding whether to add an entry. On a hit it later reads item1.Qty to build the reference stock message. The name item1 says nothing about where the object comes from, and at a glance it reads like a copy or a second instance of item. The Qty read in the hit branch has to come from the cache, not from the incoming item, so the two must not be confused.

I'm renaming it to cachedStock at every use: the declaration and its null check, the second lookup and its null check, and the Qty parse in the hit branch. This is a pure rename of a method-local. Nothing outside the method can see it, and it is declared inside the loop body, so no other code in the project needs to change. The lookup predicates, the Chinese comments on the conditions, and the logic stay as they are. The existing comments about the cache never being refreshed still describe the code accurately. No new test is needed beyond confirming that the file compiles and that the stock check produces the same messages as before.